When the app server stops responding, the client's login call swallows the timeout: it returns 0, the success code, and puts the timeout text in the error output. Callers, including the automatic reconnect-and-retry path, then treat the failed login as success. A timed-out login should fail the way other calls do.

Today the TimeoutException handler in ProgramLogin sets p_data_out to 0, copies the message into p_txtError and returns 0. InicializaServer treats 0 as success, so a timed-out relogin lets the retry go ahead against a dead server, and a direct caller cannot easily tell a timeout from a good login. Other members, such as BuscarFechaServidor, already turn a timeout into a COMException that carries the inactivity message. I want ProgramLogin to throw the same way instead of adding a separate error code that every caller would have to check.

The same pass also touches Set_Appserver, which now aborts the old channel, and AS_ApplyUpdates, which now retries only on CommunicationObjectFaultedException so a Delta is not sent twice. The existing test gets a second client that logs in before the host is aborted. After the abort, its ProgramLogin must throw a COMException whose message contains "El tiempo de inactividad ha sido superado", matching what the dropped client gets from BuscarFechaServidor.